The test helper `Game` exposes a `Find` method that does nothing but forward to `Host.Find`. This leaves two ways to look up a scene object by name, and the tests use the two at random. Readers have to check whether `Game.Find` adds any behaviour. It doesn't. I want that pass-through gone, with every test across the dialog, run, start and main-page suites looking objects up directly through `Host`. No test should change what it asserts. The goal is one obvious way to find a scene object, so the helper stays small and nobody later adds logic to a wrapper that others assume is plain.

Right now `Game` defines `Find(string name)` as a one-line forward to `Host.Find(name)`. Its own `Scale` and `Anim` members call that `Find`, and the test classes call `Game.Find` everywhere. In the dialog tests that covers the `Label` helper, reading the player's z position before and after waits, the pause checks on the player's `Rigidbody.isKinematic` and `Animator.enabled`, and the retry check that the player is back at z 0. The run, start and main-page tests use it the same way for the player transform, UI sprites and labels, audio sources, colliders and null checks on destroyed objects.

The wrapper has no reason to exist. It adds no caching and no null handling, and it doesn't narrow the type. `Game` otherwise holds helpers that really are game-specific: `Play`, `Then`, `Lines`, `Scale`, `Anim` and `Running`. Object lookup belongs to the host, and having it in both places invites drift. Someone could later put a default or a log in `Game.Find`, and half the suite would silently depend on it.

The other option is to keep `Game.Find` and route every call through it, making `Host.Find` the hidden one. I'm not choosing that, because `Host` is the thing that actually knows the scene. A second name adds indirection and no meaning. So I remove `Game.Find` and repoint every caller, including `Scale` and `Anim` inside `Game`, at `Host.Find`. Because the body was an exact forward, behaviour stays the same in every case. That includes the cases where the result is null: `Assert.Null` on `TapToStart`, on the trigger and prompt after a tutorial tap, and `Assert.NotNull` on `AppodealAdController` behave exactly as before. The test files probably already import whatever namespace `Host` lives in, since `Game` reaches it unqualified, but I still need to check that each test file compiles against it.

Once `Game.Find` is deleted, the compiler will flag any caller I miss, so the rename can't end up half done. I should still search the whole project for other `Game.Find` uses outside these four test classes and `Game` itself.

No new test is needed, since the change only renames references. The existing suites are the check. They should pass unchanged, with the same values: the dialog's "124" labels, the player z being restored after Continue, the kinematic and frozen animator on pause, and z returning to 0 after the pause retry.